The code that calls the firmware web service is hard to read. The response body in every fetch method is held in a variable just called `str`. Each deserialization passes an explicit `(JsonSerializerOptions) null`, and the file-path helper wraps `url.Split('/')` in a cast to `IEnumerable<string>` and names the generic argument of `Last` for no reason. I want this file cleaned up so it reads like ordinary hand-written C#. It should have clear names and no noise casts. Behaviour must stay exactly the same, including the "null" response handling and the logging. This is part of a wider readability pass across the project.

Every fetch method in IxtaVelAPI follows the same shape. It calls `httpClient.GetAsync`, calls `EnsureSuccessStatusCode`, and reads the body with `ReadAsStringAsync` into a local named `str`. Where the method compares that string to the literal "null", it returns an empty `List<IxtaVelFirmware>` on a match. Otherwise it hands the string to `JsonSerializer.Deserialize` with a second argument of `(JsonSerializerOptions) null`. The device list, the regular updates, the beta updates and the private-key updates all repeat this. `GetFirmwareFilePath` takes the last URL segment through `((IEnumerable<string>) url.Split('/')).Last<string>()`.

None of this is wrong, but it is noisy. `str` says nothing about what the string holds. The explicit null options argument only restates what the one-argument overload already does, since omitting the options gives the default options. The cast to `IEnumerable<string>` and the explicit type argument on `Last` are also redundant. A `string[]` already satisfies the LINQ extension, and the compiler infers `string`. The same kind of cleanup is going on elsewhere in the project: lower-case locals like `id` and `deviceID`, `reply` and `lines` instead of `tmp` and `info`, and dropped `(UIElement)` and `new Action<bool>` wrappers. This file should match.

I'll rename `str` to `json` in each method, because the body is always JSON, or the bare token "null". I'll switch to the one-argument `Deserialize<T>(json)` overload and write the segment extraction as `url.Split('/').Last()`. I'll keep each method's control flow untouched. The "null" early returns, the debug log that prints the response content and device ID, and the try/catch around `JsonException` in the updates method all stay where they are. I'm deliberately not folding the repeated fetch-check-deserialize sequence into a shared helper, even though the repetition invites it. That would change structure and error handling in several places at once, and this pass is meant to stay purely cosmetic.

The edge cases are about keeping semantics identical. Passing null options versus calling the overload without options should select the same default serializer settings, so property matching and case sensitivity stay as they were. `Last()` on a split array behaves like the cast version. If the URL ends in '/', it still returns an empty segment, and the later path checks with `Path.GetFullPath` see the same input as before. The log message keeps its existing "resposne" spelling. I'm only renaming the variable inside the second message, and fixing that typo belongs to a separate change.

Nothing outside this file depends on these locals, so no callers need to change. The neighbouring cleanups in the device and connection code are independent renames. One of them moves a class into the `BridaVan` namespace. That may affect references elsewhere, but it doesn't touch this file.

For tests, the useful checks are behavioural. A "null" body should yield an empty list for the updates, beta and private-key calls. A valid JSON array should deserialize into the same objects as before, with `FirmwareFilePath` built from the last URL segment under the device's folder. A malformed body in the updates method should still go through the `JsonException` handler. A URL with several segments should resolve to the final one.